The coin and jem bank windows assume their video products ("adv_coins", "adv_jems") are always in the in-app list. If one is missing, the window reads its daily cap anyway and fails instead of opening. Without the product, the window should still open, show a count of "( 0 / 0 )" and offer no video button. Separately, when the bug shop window is shown again for a bug with fewer stats than before, the spare stat rows from the earlier showing should be hidden. Both behaviours need test coverage so they don't regress.

In BankJemWnd, a missing "adv_jems" product only falls back for the reward label ("+2"). A later step reads product.BuyValue for maxVideos, so a missing product throws, and the window never reaches the "( remaining / max )" text. The fix makes maxVideos 0 when the product is null. The coin bank window probably has the same pattern for "adv_coins" and needs the same guard; I still need to check it. With a cap of 0 and nothing watched, the label reads "( 0 / 0 )" and btn_buy0 should stay hidden.

To test this without touching fixture data for good, I'll add a small WithoutProduct(sku, show) helper in ShopJobsTests. It finds the product's index in DataStorage.Inapps, removes it, runs the action that shows the window, and reinserts it at the same index in a finally block. That way later tests and a failing assertion can't leave the list short. For the coin bank I'll reset "TaldaTo_Video_Coins_Today" to 0 first. The earlier part of that test uses up the videos, and resetting makes "( 0 / 0 )" depend only on the missing product. I'll re-show the window with MoveScreenBack. For the jem bank, the natural re-entry is clicking btn_yes on the purchase-success screen. In both cases I'll assert the bank is the current screen again, check the txt_bonus_count0 text, and check that btn_buy0 is not shown.

The shop case reuses the spot where "not_enough" is dismissed. Before going back, I'll cut DataStorage.Bugs["bug0"].ups down to its first three entries, and restore the full copy in a finally block. Then I'll count the ParamItem components under the shop, including inactive ones, whose GameObject is active. The count must be exactly 3: the two rows left from the five-stat showing have to be hidden, not merely refilled or left stale. If that fails, the shop's refresh code needs a change to deactivate unused rows. I'll look at how it reuses them.

Edge cases: the helper assumes the SKU exists. If it doesn't, FindIndex returns -1 and the indexer throws, which is the right loud failure for a fixture mismatch. Restoring by index keeps the list's order stable for other tests.